Each plain wire value class (QWORD, Long, Float, ProtoInt, WORD, ProtoByte, ProtoUInt, ProtoTinyBinary) carries its own copy of the same stored value and GetValue/SetValue pair. Every new wire type repeats that boilerplate. Share it once while keeping each type's wire format and public API unchanged.

Today QWORD derives straight from NetMessageTrans and keeps a private ulong m_val with hand-written GetValue and SetValue, then writes and reads it with msg.Write and msg.Read. Long, Float, ProtoInt, WORD, ProtoByte, ProtoUInt and ProtoTinyBinary have the same shape, differing only in the value type. I'll pull that into a generic abstract base that holds a protected m_val and the accessors, and declares WriteToMsg and ReadFromMsg abstract. That way each class keeps its own serialization, which matters because the byte widths differ and ProtoTinyBinary writes a length-prefixed list. A non-generic base holding an object would lose the typed accessors callers use, so I'm making it generic.

QWORD then drops its field and accessors and marks its read and write methods override. DeepClone and any implicit operators stay on the concrete classes and still reach m_val, since it is now protected. ProtoTinyBinary needs a constructor to keep its empty-list default. A round-trip test per type should confirm the bytes are identical, and that GetValue on a new QWORD still returns 0.